The load handler in the text-output web control still carries the name SPPMasterPageOutput_Load, which doesn't match the control, so it reads as if it belongs to a different control. It should be named after this control. The SiteFont branch also builds its stylesheet link more verbosely than needed. Rendered output must stay exactly the same.

The handler is declared public and OnInit subscribes it to Load, but its name points to a master-page output control rather than this text-output control. That makes searching and reading confusing, and it could clash conceptually with a similarly named handler elsewhere. I'll rename it to SPPMasterPageTextOutput_Load and update the subscription in OnInit to match. Because the method is public, another file might call it by its old name, so I still need to check the project for references before I settle on the rename.

While I'm here, the SiteFont case puts the link markup into a local linkstring and then assigns that to literal.Text. I'll assign the formatted string directly. The newline prefix, the HtmlAttributeEncode call on user.SiteInformation.Font and the tag text all stay as they are. A test only needs to confirm that the handler still runs on Load and that the SiteFont output string is unchanged.